The character test skips every character the shops sell that has no script of its own, such as Reindeer, Poop and Slicer Ninja. Those characters are never picked, played or checked for scenery, music and voice. Only Jolly Tree is bought through the Xmas shop. Every sold character should get the same run through the shop that sells it, so that a broken one shows up as a fault.

Right now the loop only takes prefabs that carry a MonoBehaviour. The plain characters are added to the splash's simple list with no script, so the filter quietly drops all of them. Only "Jolly Tree" goes through the XmasShop path, and everything else goes through CharacterSelect. The scene setup is being changed so that each of those shop names gets a like character's script: the Christmas tree script for Reindeer, Skater Santa and Snow Bro, and similar pairings for the rest. Because of that, the filter can go and the loop can take every prefab. `prefab.GetComponent<MonoBehaviour>()` then should never come back null, so the `GetType()` call stays sound. Reindeer, Skater Santa and Snow Bro are Xmas shop items, so they have to be entered in XmasShop, not CharacterSelect. I'll keep a small set of the four Xmas names instead of a single string compare.

Sharing scripts weakens the existing "not chosen" check. If a pick silently fails, the previous character may still be active. If that character has the same script type, GetComponent still finds it and the fault goes unnoticed, for example Jolly Tree followed by Reindeer. So I'll also require that `GameConstant.CurrentCharName` equals the prefab name before treating the character as chosen. The rest of the checks (scenery, music, play after TapToPlay) stay as they are and now cover the formerly skipped names.